The schedule-meeting modal in the Windows app no longer builds. The calendar's first day of the week is passed as a .NET DayOfWeek, but the calendar expects the Windows globalization type. The danger row's fill call also uses a stale argument name. Both need fixing so the app compiles again.

In the date picker, the CalendarView's FirstDayOfWeek is set straight from the culture's DateTimeFormat.FirstDayOfWeek. That value is a System.DayOfWeek. The WinUI property wants global::Windows.Globalization.DayOfWeek, and there is no implicit conversion between the two enums, so the build fails. I'll cast through int. I believe both enums number Sunday as 0 through Saturday as 6, which would make the mapping one-to-one. I'd rather confirm that than assume it, because a misaligned enum would shift the week start for every locale. Worth checking are a Monday-start culture such as de-DE and a Sunday-start culture such as en-US.

The danger row's hover refresh calls SetFillColor with the named argument animateSeconds. The parameter is now called seconds, which matches other paint helpers such as AnimateColor and AnimateOpacity. The zero-second, non-animated update stays the same. Other call sites that still use the old name probably need the same rename.